The views in Client.Modules.Components.Views use unclear local names for the palette manager and other locals, such as `_paletteHelper`, `ss`, `R`, `obj` and `T0`. Readers can't tell what these hold. Name them after what they are, and leave behaviour exactly as it is.

In this slider handler the palette manager is pulled from the first merged resource dictionary under the key "paletteManager" and stored in a local called `_paletteHelper`. The underscore prefix makes it read like a field, and "helper" doesn't match its type, `PaletteManager`. The handler then writes `themeValue` into the stored user config, the cached current user and the palette's `ImageOpacity` in one chained assignment. That only happens when the stored opacity differs from the new value.

I'm renaming the local to `paletteManager` in both places it is used and touching no logic. The same lookup appears in several other views under names like `ss`, so I'm using one name for it everywhere. I'm not pulling the lookup into a shared helper, because that goes beyond a naming pass. Since nothing functional changes, the existing behaviour is what a check should confirm: moving the slider still saves and applies the opacity, and it still skips the write when the value matches.